Under the newer host version, whose editor is WPF, bringing a document's editor window to the front (including when it opens) does not give the add-in a text view for it. Only the GDI editor path reacts to window activation. Every host version should get that window's view, made once and activated, so the add-in follows the active editor.

Today the GDI text-view provider subscribes `ehWindowActivated` to `EventNexus.WindowActivated` in its `Start`, next to its `HookWindowCreate` subclassing. That handler asks `IVsTextManager.GetActiveView` for the active view, calls `SolriNex.TextViews.CreateNewTextView` and activates the result. Since it only runs when that provider is started, the WPF host never gets it, and no window hook sees panes made there. The core `Start` just calls `Manager.Start()`. The handler belongs in the core view collection. `Start` will subscribe it only when a `Manager` exists, and `Stop` will unsubscribe it before removing views and stopping the manager. Removing a handler that was never added is harmless. It can then call `CreateNewTextView` on the instance directly. I delete the GDI copy and its now unused usings so GDI hosts do not handle activation twice.

The guards stay the same. It returns early on a null `gotFocus`, a window without a `Document` such as a tool window, a missing text manager, or a nonzero `GetActiveView` result. `CreateNewTextView` probably returns the existing view for a known `IVsTextView`; the existing test relies on that with `Assert.Same`. A new test should open two files, activate the first, and check three things: `ActiveTextView` is a `WpfTextView`, it wraps that window's `TextView`, and it points at that file's path.